The quest tests and the mini-game job tests each build an NPC manager by hand. Each copy sets an empty NPC info list and the greeting, thank-you and refuse clips for one NPC. That repeats the same three-step setup, which drifts easily. Tests should get an NPC's speech onto an object in one call, given the NPC's dialogue prefix.

Right now QuestTests adds an NPCManager to the level. MiniGameJobTests adds one to a fresh "PfNPCManager" object. Each sets _NPCInfo to an empty Info array and fills _NPCAudio with three JobUi.Clip results built from a prefix: "DlgFran" in one, "DlgHops" in the other. Each prefix gets the suffixes Greet, ThankYou and Refuse, always in that order. The only real differences are the target GameObject and the prefix. JobUi already holds the shared Clip and Clips helpers these tests use, so a static helper there that takes the object and the prefix fits naturally.

The clip order matters. The code that reads _NPCAudio probably depends on Greet, ThankYou, Refuse, so the helper has to keep that sequence exactly. I'll take the GameObject as a parameter instead of creating one. That way the quest test can keep attaching the manager to its level object. I'll return the NPCManager in case a caller needs it, though both current callers ignore it. Both call sites switch to the helper. Other tests that build the same setup may need the same switch, which still needs a look. The existing quest and mini-game tests should pass unchanged, which confirms the helper matches what they did before.